Two menu buttons in the main window, the bank deposit button and the sales invoice history button, do nothing when clicked. Users cannot reach either screen from the menu. They should open as tabbed child windows, the same way the sales screens already do. Each should open only when a database connection exists, and its button should be disabled while the window is open so a second copy cannot be started.

The main MDI form already opens its other screens through handlers like SalesCCButton_ItemClick. Each one checks ConnectionExists(), disables its menu item, sets pToolBar and the wait cursor, and creates the MDIForm child with this form as parent and its title taken from a caption. It then adds a TabPage to irx, links the page and the form through TabCtrl and TabPag, increments childCount, selects the tab and shows the form. The two missing screens need that same sequence. I will follow it instead of writing a shared helper, so these handlers read like their neighbours. Both need to be wired to their buttons, which I still have to check in the designer code.

The bank deposit handler creates FrmBankDeposit with piFormNo set to 2 and pToolBar set to SalesInvoice. It disables both ivm and ivy, and the window title still comes from ivm.Caption. So whatever re-enables these buttons when the child closes has to enable both of them. I still need to look at how closing restores them. The history handler creates FrmSalesInvoiceHis, disables only iuy, takes its title from iuy.Caption, and does not set piFormNo.

A test should check five things. With no connection, a click opens nothing and changes nothing. With a connection, exactly one tab appears and is selected, its text matches the button's caption, childCount goes up by one, and the right buttons are disabled.